Two player controls misbehave. When stop-to-attack is on, pressing attack while moving blocks all later attacks, even after the player stops. The scope camera also ignores horizontal mouse movement when there is no vertical movement, so it cannot pan sideways. Both need fixing, with regression tests.

In PlayerAttack, pressing K sets calculatedHit to true unconditionally. When isStopToAttack is on and the Vertical axis is non-zero, no attack happens. The cooldown stays paused until spawnAttackPrefab clears calculatedHit, which probably never runs in that case. So one press while moving locks attacks out. I will set calculatedHit only when an attack will really proceed: when isStopToAttack is off, or when Vertical is zero. I will also move the check from FixedUpdate to Update, because GetKeyDown can be missed in FixedUpdate. CameraScopeController's LateUpdate only enters its yaw/pitch block when Mouse Y is non-zero, so Mouse X alone does nothing. The condition should accept either axis.

The boar test will enable isStopToAttack on Player1. It presses K while holding Vertical, releases the axis, presses K again, and asserts the boar loses health. The scope test will feed Mouse X and expect the camera's yaw to land between 40 and 60.